The equipment tooltip flickers or fails to show when the player hovers an item in the inventory or equipment slots. The panel appears to be hidden after the hovered slot asks for it. Hovering an item should reliably show its name, description and stat boosts, drawn above the other UI.

Right now BuildEquipmentTooltip runs near the end of the canvas setup, after the sidebar, chat and inventory panels. My understanding is that the tooltip's own Update hides it every frame, and the panels show it while a slot is hovered. If that holds, the order in which the components are built decides which Update runs first. Building the tooltip last probably lets its hide run after the panels' show, so the tooltip never stays visible. I need to confirm this ordering assumption before relying on it.

The fix is to build the tooltip first, so its hiding Update comes before the panels' Updates. Building it first also puts it at the bottom of the canvas, where it would draw under the inventory. So after the other builders have run, I find "EquipmentTooltip" under the canvas and call SetAsLastSibling. That puts it above the earlier panels, and the HeldItem image and the loading overlay are still added after it. The lookup depends on the builder naming the object exactly "EquipmentTooltip". A test should hover an inventory slot and check the tooltip's Name, Description and StatBoosts text.